In the channel setup dialog, choosing a range or a sample rate in the grid can change the wrong input once any hardware channel is switched off. For example, with input 2 disabled the second row shows input 3, but picking a range there does not reliably reach input 3. Refreshing the speed column has the same fault, and filling a combo cell from its item list is fragile. The dialog's calls and enum values also need to match the current declarations. Every row should read and write the hardware channel it actually displays.

The grid in this dialog holds one row per shown hardware channel, and GridSetup already records which channel each row stands for in mapIndex2HardWareChannel. Two other methods ignore that map. UpdateSpeedInControl loops to mChannelCoordinator.TotalHardWareChannels and builds HardwareClientChannelIndex(hardId) for row hardId. Its own summary admits this only works when every hardware channel has a row. channelDataGridView_CellValueChanged builds a VirtualChannelIndex from the row number and takes HardWareChannel from that virtual channel's info. That is a third numbering with no guaranteed link to the grid order. As soon as an input is disabled, rows and indices drift apart. A gain or speed picked on row 1 then lands on input 2 or on some virtual channel's hardware, not on the input 3 the user is looking at.

The fix is to treat mapIndex2HardWareChannel as the only link between a row and a channel. In UpdateSpeedInControl I loop over the map's Count and look up the channel from the map, so row N and channel map[N] always match. In the cell handler I drop the virtual-channel lookup and its null early return. I pass mapIndex2HardWareChannel[iRow] straight to SetGainMenuIndexForHardwareChannel and SetChannelSpeedViaIndex. I could keep the virtual route and search for the matching virtual channel, but that adds a second source of truth for something the dialog already knows exactly.

Setting the cell values has its own weak spot. The code sets DataSource and then indexes the cell's Items to get the value to select. With a bound combo cell, whether Items is filled at that moment depends on the grid's binding state, so this is fragile. The value the cell needs is simply an element of the list I just bound. I take hardInfo.SpeedSupported[SpeedRateIndex] and hardInfo.RangeSupported[RangeIndex] directly, and I trim the comment that claimed the ordering made Items safe. The negative-index guard stays, so a negative index still leaves the cell empty.

Several names in this file no longer match what they refer to. The enum members become CloverSamplingMode.ScopeModeE and ChartModeE, in both the initial checkbox state and the checkbox handler. The EventMessageV2 constructor is called with sender, receiver, nMt, messageId, payLoadT, data, payLoadT2 and data2. Assert0EventMessage takes ev and level, and the two coordinator setters take hChannel and chan as their named parameters. These are mechanical edits, but they must agree with the declarations, so I will check each signature while making them.

Some edge cases need a look. With the null check gone, a row index past the end of the map would throw. I need to confirm whether the bad-row assertion at the top of the handler returns or falls through, and add a bounds guard if it falls through. UpdateSpeedInControl indexes Rows by the map position, which is only safe if the map and the rows are built together in GridSetup. One more oddity predates my change: GridSetup reads mChannelCoordinator.SamplingMode before its null check on mChannelCoordinator. I don't rely on that check here.

The test should build exactly the mismatched case. Enable input 1 and input 3, disable input 2, open ChannelSettings, and set row 1's range cell to the last entry of its DataSource. Then assert that input 3's gain equals the smallest available gain, and restore input 2's enabled state afterwards. It is worth going one step further and sampling only input 3 from the recorder. Its peak should fall within the expected fraction of the new range, which proves the choice reaches the hardware and not just the settings object.